The desktop and Android builds each define TouchableView, SimpleWebViewController, InstrumentHostControl and similar classes under the same fully qualified names. This makes it unclear which form is meant and lets the two collide when shared code refers to them. Each desktop form should get its own distinct namespace, with the Android forms keeping the original names, and each class should say where its counterpart lives.

Right now the desktop TouchableView sits in Garvelix.PelroZo.UI. It is a WinForms Control that turns mouse input into tap, double tap, long press, pan and swipe, and it sends each gesture to whatever DetermineGestureRecipient returns. The Android TouchableView is a ViewGroup driven by a TouchAssistant, and it wants that same name. I move the desktop one into Garvelix.PelroZo.UI.Primitives and leave Garvelix.PelroZo.UI for the Android form. I also extend the summary so a reader knows the Android counterpart is in TouchableView.Mobile.cs. Renaming the class itself would churn every subclass, so I keep the name. Changing the namespace is the smaller move.

Desktop subclasses such as InstrumentHostControl, VirtualRadarBase and the map view still say using Garvelix.PelroZo.UI. They need an alias, TouchableView = Garvelix.PelroZo.UI.Primitives.TouchableView, so the base class resolves without pulling in the whole namespace. Several of them also move into their own Primitives namespaces. I still need to check every other desktop reference, along with designer files and reflection-based lookups, so that each one resolves to the new namespace. The real test is that both the desktop and Android builds compile with no ambiguous-type errors.